The integrations self-check code no longer builds. Several APIs it calls have changed. The game-patch job tracker's single poll, among others, now expects a cancellation token, and the checks still call it the old way. The patch-tracker scenario needs to compile again and to behave exactly as before: restart tracking, stuck and stalled pills, ready-to-install, failure, job switching, 404 recovery, and the installed memo. Nothing it verifies should change. This matters because these checks are how we confirm the Mac integration cards and header pill still track patch jobs correctly.

The patch-tracker self-check drives the tracker by hand. It queues fake responses into the `jobs` and `active` queues. It calls `tracker.PollOnceAsync()` once or twice per step, then inspects `tracker.CurrentJob`. It then projects the job onto the MZ card through `MacIntegrations.ProjectTrackedJob` and reads the pill text through `MainWindow.PillLine2`. It uses the bool the poll returns, as `continueFailed`, to confirm polling stops after a failed job. Every call passes no arguments. That only compiles while the method has an overload with no arguments, or a default for its token.

The tracker's poll now probably takes a `CancellationToken` with no default. I infer this from the rest of the same sweep. `TranslateActiveTabAsync` gains an explicit token in the browser bridge check. `memory.Save` now takes `TranslationSource.Ai`. The OCR check moves to `BrowserOcrPreprocessMode.None` and a `fontSize` parameter. `AiTranslationResult` gets a third argument. Before editing, I still need to open the tracker and confirm the exact signature. I also need to check whether the return value changed, because the failure step depends on it being a bool that is false once the job has failed.

I will pass `CancellationToken.None` at each call site. I won't thread a token through the whole check. Each step enqueues a response, polls, then asserts, all in one sequence, so the check never needs to cancel a poll partway. A real token would add plumbing and no behaviour. It would also make it easy to cancel by accident between the fake clock moves (the 61-second and 181-second steps), which would break the stuck and stalled assertions. If the support entry already has a run-level token in scope, I could use that instead. I'll look, but `None` matches what the browser bridge check does.

The timing-sensitive steps need care. The stuck case polls, moves `now` forward by 61 seconds, polls again, then expects the pill to read "งานค้างอยู่ — คลิกเพื่อจัดการ". The stalled-in-translating case does the same after a 181-second jump and checks `IsStalledInProgress`. Passing the token changes neither the order nor the count of polls, so each queued response is still consumed by the poll meant for it. The installed step is the subtle one. After `installed`, a stale `active` response for job-b at `ready_to_install` is queued and polled. The tracker must ignore it and `CurrentJob` must stay null. The 404 step relies on the tracker falling back to the active endpoint. Neither step should be affected.

There are many call sites in this file: the restart step, both halves of the stuck and stalled pairs, ready-to-install, failed, the switch to job-b, the 404 recovery, and both installed polls. Each needs the token. A missed one is a build error, so the compiler will catch it. The sibling checks in the same partial class need their own fixes for the renamed enum member, the renamed parameter, and the added constructor argument. Other callers of `PollOnceAsync`, such as the real polling loop, need a look too. They should pass their live token, not `None`.

Success means the build is clean and every named check reports the same result as before. That includes `patch-tracker.404-recovered-via-active` and the checks for restart tracking, the stuck pill, ready-to-install, failure hiding the pill while `continueFailed` is false, the switch to job-b, and the installed memo. If any of them flips, the token change has altered behaviour.